Disabling certain properties in the designer's property panel crashes when a property does not sit in the first property group. The lookups for "Show Diffraction Path", "Grid Resolution", the diffraction loss values and the gap factor coefficients only search the first group. When the panel groups properties by category, the property is not found and setting Enabled fails. These properties should be found and disabled no matter which group holds them.

Right now every one of these lookups starts from designer.PropertyPanel.PropGroups[0].PropList. It filters by MyProperty.Name, takes FirstOrDefault, and assigns Enabled = false. The comments already warn that a name mismatch makes FirstOrDefault return null and the assignment throw. There is a second way to get null, though: the panel can split properties across several groups, and then a property that lives in any group other than index 0 is never found. I fix that by flattening all groups with SelectMany over PropList before filtering. The name match, the FirstOrDefault and the assignment stay as they are.

I could hard-code a different group index per property. That breaks as soon as the category layout changes, and it is no sturdier than index 0. Looking up by category name would mean assuming how groups are named, which I'd rather not lean on. Flattening is the smallest change and does not care about layout. If two groups ever held properties with the same display name, FirstOrDefault would pick the first one in group order. That seems unlikely and worth keeping in mind only. A name mismatch still throws, so I leave the existing comments about DisplayName accurate and unchanged.

Other places in the project may index PropGroups[0] the same way. They probably need a look, but I keep this change to these lookups. A test should build the panel with the target properties spread over several groups and check that each one ends up with Enabled false, with no exception.